The menu loops in GobberMenuItem and LevelDesignerMenu all name their loop variable `men`. That name is unclear, and it hides whether a loop walks the top-level categories or one category's sub-items. The loops should use names that say which level they iterate over, so the menu code is easier to follow. Behaviour must not change.

Three loops in GobberMenuItem walk mSubItems: GetSubItem, HideSudMenu and ShowSudMenu. Each calls its element `men`. The loops over mMenu in LevelDesignerMenu do the same in HideMenu, SetMenuItemsPosition, ShowSubMenu and BackOneLevel. So one name covers two different levels of the menu tree, and a reader has to check the collection to know which is meant. I'll rename to `subItem` where the loop walks mSubItems and to `category` where it walks mMenu, which matches how LevelDesignerMenu treats the top-level entries.

This is a rename of local variables only. Comparisons against Name, the SetPosition coordinates, the return of mButtonObj and the Hide/HideSudMenu calls stay exactly as they are. I'm deliberately not renaming HideSudMenu or ShowSudMenu, even though "Sud" looks like a typo for "Sub". Their callers in LevelDesignerMenu use those names, and renaming public methods is a separate, wider change. No test should need to change. The existing menu show, hide and back behaviour should still pass, and a compile plus a quick check of sub-menu navigation will confirm nothing shifted.